Two local variables in the request/response path of the LibChat client, request_name and response_name, use snake_case while the rest of the C# code uses camelCase locals. Rename them to match the project's naming convention so the code reads consistently and style checks stop flagging them. Logging behaviour must not change.

Inside the retry loop, the request type comes from e.DiscernRequestType() and is logged at Info level with the "(SENT):" prefix before ClientTransport.ReceiveMessage is called. Later, after Response.Parser.ParseFrom, the response type from response.DiscernResponseType() is logged with "(RETURN):". Both values go into locals named in snake_case, which breaks the usual C# camelCase style. The code works; this is purely a naming cleanup.

I'm renaming them to requestName and responseName and leaving the calls, the log prefixes and the control flow as they are. Both are block-local, so nothing outside these statements refers to them, and the rename cannot change behaviour. I'm not touching the odd indentation of the log lines, to keep this focused. The other files changing alongside probably apply the same convention elsewhere, and I should grep for any remaining snake_case locals. No new test is needed. Existing tests that check the "(SENT):" and "(RETURN):" log text should still pass unchanged.